The basket table is built in two nearly identical ways: one for a live basket and one for a placed order. The copies have already drifted apart. An order's table never shows the promo codes applied to it, and its tax figure comes from a different source than a basket's. So the same purchase can look different before and after checkout. Both should be built one way from what baskets and orders share, so that totals, taxes and promo codes agree. The warehouse name should also no longer be filled in on each shipment group.

Today the controller has two protected GetModel overloads, one taking an Order and one taking the fully qualified Services.Contract.Data.Store.Basket. Both call a private GetModel over the order subsets and then set the header figures on the result. The order path sets Total, TotalTaxIncluded and Taxes from order.OrderTaxes, and leaves PromoCodes unset. The basket path also sets PromoCodes, and it computes Taxes as LineItemsTaxesConsideringUnitDiscount plus ShippingTaxesConsideringShippingDiscount. The private helper builds the view model itself. It returns early when the subsets are null or empty, and otherwise fills OrderSubSets, including a WarehouseName that falls back to WarehouseCode.

The drift comes from having two copies of the header mapping. Every new header field has to be added twice, and the order copy has already missed PromoCodes and uses a different tax source. Order and Basket probably both derive from OrderHeader, which would explain why the two bodies are otherwise the same. I still need to confirm that OrderHeader exposes PromoCodes, OrderTotalIncludingDiscount, OrderTotalIncludingTotalDiscountAndTaxes, the two tax components and OrderSubsets, because the whole design rests on that.

I could keep both overloads and route them through a shared helper. That would still leave two public entry points that invite the same drift. I could instead pass the header values in as parameters, but that only moves the duplication into the callers. A single protected GetModel(OrderHeader, ...) does the header mapping once. The private helper shrinks to returning just the OrderSubSetViewModel sequence, with displayTax passed in so that it is read from _userContextManager only once. Taxes for both kinds then come from the component sum, so an order's tax now matches what its basket showed rather than order.OrderTaxes. That is a deliberate change in what an order page displays, and it is worth checking against a few real orders.

There are edge cases in the early return. It now triggers only when the header is null. Before, a basket or order with an empty subset list left OrderSubSets unset, though the outer overload still set the totals. Now the totals, promo codes and taxes are set, and OrderSubSets becomes an empty list instead of staying at its default. Any view that tests OrderSubSets for null to decide between an empty table and a full one needs a look. The helper also assumes a non-null OrderSubsets whenever the header is present, so I should check whether the contract ever returns null there. If it does, the SelectMany call on orderSubsets would fail.

The WarehouseName assignment goes away, so views and scripts that read it from the subset view model need a look. If nothing uses it, the property itself can probably be removed. All callers of the old overloads should still compile as long as their arguments are Order or Basket instances, but the argument type changes and each call site deserves a quick check. Other controllers, Account and BasePayment among them, import the Services.Contract.Exceptions namespace, so that namespace has to resolve from this assembly for the build to succeed.

A test should pin down several things. An order's model now carries its PromoCodes. Its Taxes equals the line-item taxes plus the shipping taxes. A basket's model is unchanged in totals, taxes and promo codes. A null header gives an empty, non-editable-by-data model with only the flags and the promo code set. A header with no subsets gives the totals alongside an empty OrderSubSets. Subsets are ordered by OrderSubsetId, and ShippingCost follows DisplayTax.